The inverter form no longer fits the inverter article it displays. The article now holds a single maximum efficiency and a single European efficiency rather than a normal/star-connection pair, but the form still reads them as two-element values. Loading an inverter should show the one maximum and one European efficiency in their boxes and leave the two star-connection boxes blank, without failing.

Today the form's load routine fills txtWirkungsgradMax and txtWirkungsgradMaxStern from WirkungsgradMax(0) and WirkungsgradMax(1), and does the same for the Euro pair. With the article now carrying one value for each, there is no second element to read. Depending on the type, indexing it probably either fails to build or errors when the form loads. I'll pass WirkungsgradMax and WirkungsgradEuro whole to DatenUmrechnung.ArrToStr. I still need to check that ArrToStr accepts the new type and formats a single value the way the form expects. The Stern boxes get String.Empty. I won't copy the single value into them, because that would suggest a star-connection figure the data doesn't contain. A short comment will say why they stay empty. Cec, MPPT and Leistungsfaktor keep their (0) indexing because they were not reshaped.

The same reshaping reaches other spots in this form. The maker is now compared as text against "Other", and the phase count becomes an integer, so those save paths change alongside this. I should also check whether the save side still writes the Stern boxes back into the article. A test should load an inverter with known maximum and European efficiencies and pin two things: those values appear formatted in their boxes, and both Stern boxes are empty.